Two PvP rank-change tests set up their starting league points by writing a value straight into the fake server's player record: 190 for the rank-up test and 105 for the forfeit test. That value was never produced by the game's own rules, so the league, win streak and other derived fields can disagree with it, and the tests may pass or fail for reasons that real players never hit. Each test should instead reach its starting state by playing real matches, so it checks the point and league changes players actually see.

Right now the rank-up test sets `lp` to 190 and the forfeit test sets it to 105 on `server.Player(User)["gamer"]["pvp"]`. Each then calls `SyncPvpStatus` and goes ahead as if that were a real state. Only the points change. Anything the server works out alongside them, such as the current league or the streak, keeps the new player's values. So the tests start from states that ordinary play may never create. For example, 105 is probably not a point total a player can reach if points only move in steps of 10.

I would rather build each state from real matches. For the rank-up test, two `Win(Match())` calls probably take a fresh player to 190. I assert that through `SyncPvpStatus().Lp` so the setup fails loudly if the point rules change. For the forfeit test I need a way to lose. `PvPController.OnSendForfeit` posts to `/pvp/forfeit`, so I add a small `Forfeit` helper that goes through the existing `Send` with no arguments, unlike `Idle`, which sends the turn. The loop counts down from 150 in steps of 10 while above 100, which gives five forfeits and leaves the player at 100. Each forfeit must return `PvPMessageType.Forfeit`. After that I assert both `Lp` of 100 and `CurrentLeague` of 2. This pins the edge case the test is named for: the player sits exactly on league 2's first point.

Because the start point moves from 105 to 100, the forfeit from the battle now ends at 90 instead of 95. So the final assertion expects (90, 1, 0) for points, league and streak, and "League 1" still shows in the rank animation. Also, the rank-up test now plays its third match after two wins in a row. Any streak bonus could change the expected rank-up, so the existing assertions after `Win(battle)` need a look to confirm they still hold.

No production code changes. The tests should pin down the exact points after each step, the league at the boundary, and the reset of the streak after a loss.